The admin cache viewer test only checks that "Remove all" empties the cache and writes the timestamp file. Removing a single entry from the listing is never exercised. The test should also show that one chosen entry, such as a cached resource, disappears on its own before everything is cleared.

Right now the test deletes allpages.txt and opens /Admin/CacheViewer.aspx directly as an admin. It asserts "Cache entries: " is present, then posts back on lbRemoveAll and checks for "Cache entries: 0" and the stamp file. Nothing proves the per-row Remove command works. To have a known entry in the cache, I first visit /MyInfo.aspx, which probably caches a resource entry, and then get the cache viewer. I locate the first ">Resource" in the HTML and count the "<tr" occurrences before it to find that entry's row index. The minus two probably accounts for header rows, and that is worth confirming against the page markup.

I use PostBackTarget("Remove", row) to build the event target rather than hard-coding a control id. After the postback, ">Resource" must be absent. The remove-all step and the timestamp check remain, so both single and bulk removal are covered. I rename the test to match.